Byte-to-character conversion, where each byte becomes the char of the same code (0–255), is written out by hand in several places. Examples are the headlight test's packet builder, the communication parsers and the stored raw-data string. Each copy is a private loop that does the same thing. The goal is for all of them to use the project's shared string helpers, so the packet encoding stays the same everywhere and is kept in one place.

The headlight packet builder has a private AppendBytes helper that walks a byte array and appends each byte as a char. It uses that helper for the record count and for every double in a LightRecord. The two bytes of Evaluation are written inline: the high byte first, then the low byte. The communication readers and the raw-data property hold their own copies of the same loop. StringLib already offers ByteArrayToString, as an extension and in overloads that take an offset and length, and it offers ReturnTwoByte. So I drop each local loop and call those instead. Then AppendBytes, the Text helpers, and the now-unused System.Text imports can go.

The risk is subtle drift in the wire format. I still need to confirm that ByteArrayToString maps each byte straight to the char of the same code, as the old loops did. I also need to confirm that ReturnTwoByte writes the high byte before the low byte and masks to 0xFF. The smoke parser's old loop stopped at whichever came first, length or data.Length, so the ranged overload needs the same care with bounds. A test should serialize a known record and compare the result byte for byte with the old output, covering an Evaluation above 255 and negative doubles.